Script trigger reports and actor contact events are not wired up. The native trigger-report glue object has no constructor that binds a script's MNxUserTriggerReport to it. The contact report also has no way to reach the script's MNxActor when NovodeX reports a contact. As a result, scripts never receive trigger callbacks or OnContactNotify. Both paths should deliver their events to the managed objects.

The onTrigger handler, fhj, already reads the gcroot handle at offset 4 of an NxUserTriggerReportEx, which is four bytes past the vtable. Nothing constructs that object, though, so the slot never holds the script's report. I am adding a constructor-style helper, fhi, that takes the raw self pointer and the MNxUserTriggerReport. It initializes the gcroot at self+4 with fib, assigns the report with fid, and returns self, which mirrors how a C++ constructor would behave. The matching struct lays out the vtable-bearing NxUserTriggerReport at offset 0 and an int at offset 4, for 8 bytes in total, so the offsets line up with what fhj reads.

For contacts, NovodexContactReport::onContactNotify needs to get from an NxActor back to its managed wrapper. CreateNxActor stores an index in the NxActorData that userData points to, so I look up MNxActor.s_nxActors[data->Index]. A lookup table is simpler than keeping a gcroot per actor. There are two edge cases. If userData is null, the actor has no script wrapper and the contact should be skipped. If the other actor is null or unwrapped, OnContactNotify should receive null for it. The normal force is copied into a new MVector. Tests should check that a trigger fires on the right report, and that a contact between a wrapped actor and an unwrapped one passes null without crashing. I should also confirm that CreateNxActor actually sets userData as I expect.